When the updater runs under Mono, applying an update fails right away with "Close MechAssault before installing the update." even though the game is closing. The installer should wait up to fifteen seconds for the game to exit before giving up, on Mono as well as on .NET.

Right now the apply step looks up the game's process by the id in args[1]. An ArgumentException means it has already exited and is ignored. It then calls running.WaitForExit(15000) and throws the IOException if that returns false. Under Mono, WaitForExit(int) returns false straight away for a process that is not a child of ours. The game launched the updater, not the other way round, so the wait is skipped and the install is refused. HasExited does report correctly there, so I'll poll it myself instead of trusting WaitForExit.

I'll keep the same fifteen-second budget. I'll measure it with a Stopwatch and sleep 100 ms between checks, which needs System.Threading. The existing using block and the null case stay as they are, and a null process skips the loop without throwing. After the loop I check HasExited once more, so a process that exits right at the deadline still counts. A test should confirm both cases: a process that exits within the window lets the install go ahead, and one that outlives it still produces the same message.